In CSGUIManager's level-up code, the local that holds GameLevel % 4 is named `itr`, which reads like a loop counter rather than the slot in the four-step prize cycle. Renaming it so the intent is clear would help readers, and prize behaviour must stay exactly as it is.

The level-up branch takes GameLevel modulo 4 into a local called `itr`. It then compares that value against 0 through 3 to pick LevelPrize: Plus1CoinRegen, Bucks, GiantCoin or Daimond. No loop is involved, so the name suggests iteration that doesn't happen. The comment above explains the cycle, but the variable name doesn't reflect it. A name like `prizeSlot` says what the number is: which position in the prize rotation this level lands on.

This is a pure rename of a method-local, so nothing outside the block needs to change. I'll update all four comparisons together so none still refers to the old name. I'll leave alone the Daimond enum spelling, the if/else chain, and the modulo logic. Changing any of those would go beyond a naming cleanup, and the enum name is probably referenced elsewhere. The rename doesn't change behaviour. If a test exists, it should confirm that levels 4, 5, 6 and 7 still give Plus1CoinRegen, Bucks, GiantCoin and Daimond.